In the store, the back button can stay blocked: if I switch tabs while a carousel is scrolling, or a scroll is asked for while the specials carousel is hidden, the store refuses to close. Closing should only wait while a scroll is actually running. Separately, a paid coin pack should add to the player's coins and show on the coin labels.

Right now MoveToIndex in the specials carousel sets StoreUIController.Instance.IsContentScrolling to true before it checks activeInHierarchy. When the object is hidden, MovePart never starts, so nothing clears the flag until some later move finishes, and OnBackButtonClick stays blocked. The same happens when a move is in progress and the carousel is disabled. That is probably what a tab switch does, and Unity stops the object's coroutines on deactivation, so the line that resets the flag after the loop never runs. The coins carousel has the same disable problem.

I'll set the flag only inside the active branch, right before StartCoroutine. I'll also give each carousel its own bool that records that one of its own moves is in flight. OnDisable clears the shared flag only when that bool is set. Clearing IsContentScrolling on every disable would be simpler, but the flag is shared, and a hidden carousel would then wipe out a scroll that the other one really has running. MovePart clears both values when it ends normally. The coin-pack grant belongs to the same store fix and goes through MoneyController with a new Purchase reward type. A test should open the coins tab, press right, switch to specials, and check that back closes the store. It should also buy a coin pack and check both labels and that back still works.